The key-handling entry point that takes two scroll positions feeds the same value into both of them. The first position's getter is used for the second position as well, so the second scroll position always starts out equal to the first. OnKeyDown reads the second position through its own getter. This path should do the same, so that keyboard scrolling along the second axis starts from that axis's real position and behaves consistently.

The virtual method DAEAHPPBKNAFPFFGDCBGFBEBDCDGIMJDJPFF reads positionFirst and positionSecond, both from BGOOMJBEKGMNACKJONEDKNOKAOOMKJFPGJNC. It passes them by ref into JGGNHEEPJBKPNHPMOGEOKPBJLMIGPIOOHBIC. Afterwards it writes them back through two different setters: PAOIIMANBCCEAIOAHJDDGDGBBINGBLPADLCJ for the first and NBEBIGHMNBGELLFAENAOCLCAANEFGGIAMOAL for the second. So the second axis is computed from the first axis's value and then stored into the second axis. That corrupts it whenever the two positions differ. The comment admits this is unlike OnKeyDown, which uses a second getter for the second position.

The fix is to read positionSecond through FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA, which is probably the getter OnKeyDown uses and the counterpart of the second setter. I still need to confirm that pairing before relying on it. I'm not changing the shared helper or the write-back calls. The defect is only in where the initial value comes from. The comment gets reworded so it no longer describes the old mismatch.

A test should set the two positions to distinct values and send a key through this method. It should then check that the second position moves relative to its own starting value, not the first's. It should also check the case where no movement is expected: there the second position must come back unchanged instead of being overwritten with the first.